In the shop form, when nothing is equipped in the slot being compared, the enchantment comparison label shows "(Yes)" as if the current gear were enchanted. It should read "(No)". An empty slot has no enchantment, and the wrong text misleads players comparing items.

lblEnchantDiff is built from equippedItem?.Enchantment with a pattern check against Common.Enchantment.None. When equippedItem is null, the null-conditional gives null. Null does not match the None constant pattern, so the ternary falls through to Properties.Resources.Ja. Every empty slot therefore reports an enchantment. The fix is to widen the pattern to "null or Common.Enchantment.None". That keeps the one-expression form and treats a missing item the same as an unenchanted one. It avoids adding a separate equippedItem null branch around the label assignment. The _lblEnchantment line for the shop item i dereferences i directly, so it is unaffected. The SetItemInfo calls take nullable values already and probably handle null on their own, though that is worth a look.

The test should open the shop with an empty equipment slot, click the first inventory slot, and assert that lblEnchantDiff reads "(No)". That pins the empty-slot case and would have returned "(Yes)" before the fix.